When an imported message's PRIMARY attribute has no space, the import treats the whole key as the leg prefix. It then strips that prefix out of the key, so the deal reference comes out empty and the record cannot be matched. A key without a space should be read as having no leg prefix. The reference should stay intact, and the leg suffix should still be worked out. Keys that contain a space, such as "123_B1 X", must behave as they do today.

Right now the prefix position is the index of the first space plus one. With no space, IndexOf gives -1, so Pos is 0 and Substring hands back the entire trimmed key as strLegprefix. The next Replace then deletes the key from itself, which leaves strdownloadkey empty. The comment even describes this as expected, but it breaks every single-token PRIMARY value.

My fix is to set Pos to the key length when it comes out as 0, so Substring gives an empty prefix. That keeps the existing Substring call instead of adding a separate branch. An empty prefix brings its own problem, though. String.Replace with an empty old value throws in .NET, so each Replace that uses strLegprefix needs a guard. On the key itself I only replace when the prefix is non-empty. In the LegDealIDSuffix expression I'd rather not split the chain, so with an empty prefix I pass a single space instead. That is harmless because the next Replace strips spaces anyway. The comment about a missing space also needs rewording.

Keys that have a space still go down the same path. Everything after the first space, including any later spaces, is the prefix. Trim means a trailing space can't produce an empty prefix by that route. Replace still removes every occurrence of the prefix, not just the trailing one, and I'm leaving that as it is. Tests should cover two cases. "123_B1 X" should still give prefix "X" and suffix "_B1". A key with no space should keep its full text, get an empty prefix, and not throw.